The view models in the batch calculation monitor no longer build against the updated Ramphastos command API. The refresh, use-as-standard-list and copy-to-clipboard commands need to be created the way the updated base view model now expects. The rest of the codebase is moving to the same API, and the monitor must compile and behave exactly as before. That means one cached command per property, with errors still reported through the parent's ErrorMessage.

Right now each command property lazily builds its command with `CreateCommand(action)` and caches it through `??=` into a private field such as `refreshSelectedCommand`. The updated base class probably wants `CreateCommand` to receive the backing field by `ref`, likely so it can track or release the command itself. The other view models are switching to `CreateCommand(ref field, ...)` in the same way. Because the old one-argument call is what the update breaks, I'm adding the field reference to each call. I'm keeping the `??=` caching so the properties still return one instance per binding, instead of rewriting them as explicit getters. If `CreateCommand` also writes the field through the ref, the `??=` assignment just stores the same instance again, so that is harmless.

The bodies stay as they are. Refresh keeps `ConfigureAwait(false)`, while use-as-standard-list and copy-to-clipboard resume on the UI context. Every command still catches exceptions and sets `batchCalculationMonitorBaseViewModel.ErrorMessage` to `LiteralsResx.ERROR`. Any other `CreateCommand` call sites in this project need the same treatment, which still needs a check. A test should confirm that repeated property reads return the same command instance, and that a throwing action sets the error message instead of escaping.